When a PayPal order ships to a US address, the state is not carried through to PayPal. The order PayPal records should include the state (for example "NY") in the shipping address, because US addresses without a state are incomplete. The existing payment-execution test should prove this.

The job test already places an order, executes the PayPal payment, and asserts that the order is marked Paid at 69, has a CaptureTransactionId and has a "PayPal payment executed" note. It never checks what address PayPal actually received. For US addresses, PayPal expects the state in admin_area_1. The shipping address we build probably leaves that field empty, or fills it from something other than the state, so the state needs to be mapped from the customer's address when the purchase unit is built. That fix lives in the other files, and I still need to look at how the address and its state/province are resolved there.

To verify it end to end, I'll use app.PayPalClient with the current settings to fetch the capture by CaptureTransactionId. I'll follow supplementary_data.related_ids.order_id to the PayPal order and assert that purchase_units[0].shipping.address.admin_area_1 equals "NY". Reading the data back from PayPal tests what was really sent, not just our local model.